The progress tests cover daily task rewards but not the two other reward paths players use on the task screen: opening the day's activity chest once its score is reached, and accepting a finished season task's reward. Both need coverage that checks client and server agree on the rewards and the bookkeeping. Adding more tests that open the task screen also exposes a problem: each test starts a fresh game, but the tabbed screens keep their selected button from the previous test. Tests should stay independent, each starting as a newly launched program would.

Each test builds a game in its constructor and disposes it in Dispose, which today only calls m_kGame.Dispose(). UIMainTask and UIJiangHuHaoXia each hold a static m_kCurrentSelectButton that records the selected tab. Static state outlives the game object, so after one test opens the task screen the next test inherits a selection pointing at a button on a screen that went away with the old game. In the real program a fresh launch starts these empty. In the test process the stale reference probably makes the tab logic think something is already selected, or touch a dead object, when the new screen opens.

I could clear these fields somewhere in the game code, for example when the screen closes. But the game behaves correctly as a program: the leak exists only because many games share one process here. So I clear both statics in the test's Dispose, with a comment saying why. Every test that opens these screens then gets a clean start, whatever order xunit runs them in. If more tabbed screens with this pattern turn up, they will need the same treatment, which is worth checking.

For the activity chest, I seed task 1002 as played out: three games, worth 10 activity. Together with the login's 10, that reaches the 20 the first chest asks for, which should yield 500 of item 101 and 10 of 102. I don't set TotalScore directly. Instead I claim the two tasks through the "领取" button, waiting for the client's TotalScore to reach 10 and then 20. That goes through the real request path, so the chest opens against a score the server itself accumulated.

Before claiming, I click the second chest while it is still short of its score. It should only open UISubMainTask_Preview showing "需要<color=#EF8F86>40</color>活跃度开启", and I close that preview. This pins down that an unreachable chest shows a preview instead of being claimed. Then I click the first chest. I wait until AccpetRewardList contains 1 and check several things: the 101 and 102 deltas on the client, the server's list and gold, and that the dump shows the chest button as "Child0 [button disabled]" so it cannot be opened twice. If that wait fails, the dump goes into the assertion message, since chest paths like Content_Button/Child0/Child0 are easy to get wrong.

For the season path, I seed season task 1001 (武林大会I, one game, 2 season activity, 2000 of 101) as complete. Then I switch to the "赛季任务" tab, wait for "赛季活跃度：" to show so I know the season list is actually displayed, and claim. The checks are that the client's SeasonTaskInfo.TotalScore becomes 2 and gold rises by 2000 on both sides. The server must also mark SesaonTaskMap[1001].IsAccept and hold a total of 2, and the button must finally read "已领取". This tab switch goes through the very static selection that Dispose now resets, so it also guards the isolation fix.

Both tests reuse the existing helpers EnterMainPastTheGuides and CloseTheSignIn, and no other file needs to change. The misspelled field names AccpetRewardList and SesaonTaskMap have to be used exactly as they are spelled.